When an extension has several installed version folders, the scanner picks the newest one by comparing folder names as plain text. So "1.9.0_0" wins over "1.12.0_0", and the older version's manifest is reported. The folder with the highest actual version should be chosen.

Right now the method lists the subfolders of the extension directory and keeps only those that contain a manifest.json. It then orders them descending by folder name with a case-insensitive ordinal compare and takes the first one. An ordinal compare goes character by character, so "1.9.0_0" sorts above "1.12.0_0" and we read the old manifest. I'll take the part of the name before the first underscore, parse it with Version.TryParse, and sort on the resulting Version. A name that doesn't parse becomes new Version() so it sorts to the bottom. That keeps odd folders from throwing, and the outer catch still returns null on I/O errors. If every folder fails to parse, the ties probably just fall back to the enumeration order, which seems acceptable.

The test fixture needs to catch this case, so I'll rename the folders to 1.12.0_0 (has a manifest) and 1.9.0_0 (older, has a manifest). I'll also add 1.13.0_0 with no manifest, standing in for an update that is still in progress. The assertions should pin that the 1.12 manifest is the one read ("Tab Helper" via locale), not "Old". They should also confirm that the manifest-less 1.13 folder is still skipped.